The helper that turns an object into text before it is concatenated into SQL or passed to a query is called `InstanceHolder0247`. The name says nothing about what it does, and neighbouring helpers have the same problem. Readers of the query-building code in DBUtility have to look up each holder to learn its purpose. The helpers should carry descriptive names, with behaviour unchanged.

In this file the start and end times are turned into text with `InstanceHolder0247.Format(starttime)` and `InstanceHolder0247.Format(endtime)` while two where-clause fragments, `str` and `str2`, are built through `string.Concat`. Other files call the same helper on SQL strings right before `DbHelperSQL.Query`. It formats an arbitrary object to text, so `ObjectTextFormatter` fits. I'm doing a pure rename and not adding a wrapper or alias. An alias would leave two names for one thing, and the opaque name would keep spreading.

The same pass renames `SingletonHolder80` to `SingleArgFormatter`, `SingletonHolder0332` to `SaleBillDispatchParameters` and `SentinelHolder39` to `DataTableQueryRunner` where they are used. One call site reaches the formatter through a `Holders.` prefix, so the new name must live in the same namespace and class, and that qualified path has to keep resolving. Every reference across the project has to move at once, or the build breaks. A compiler error is the real check that none were missed. A test should confirm the formatted date text and the resulting query strings are identical before and after. No formatting logic should change.